When the store list in the store-selection screen is reloaded, each store's earlier check mark should carry over by store code. The loop doing this has the compiler warning about an iteration variable used in a lambda. It should build cleanly, with the same behaviour.

Today the loop over the store table fills mudtTENPO_SET(intI).intCd from the row's "CD" column. It then decides blnTSEL by calling Array.Exists on the old settings in udtOld, with a lambda that reads mudtTENPO_SET(intI).intCd. Because Array.Exists runs at once, intI still holds the current value, so the result is probably right. Still, the lambda captures the For iteration variable, which VB flags as possibly unexpected. It also indexes back into the module array for each element of udtOld it checks, until a match is found. Reading the array this way hides the plain intent: does an earlier entry with this store code exist, and was it checked?

I read the code into a local Integer once and assign it to the array. The lambda then compares against that local. I leave the loop, the Array.Exists check and the list text alone, since nothing there needs to change. I don't rewrite this as a separate lookup or dictionary: the store list is small, so that would be a heavier change than the warning needs. A test should reload the list and check three things: stores that were checked before stay checked, new stores come in unchecked, and stores with the same code but blnTSEL false stay unchecked.